The scene-building code for the game host has accumulated repetition and fragile lookups. Every call that makes a UI element passes the rect-transform type by hand, even though the helper exists to create one. Builders that need the world clock, the monster warehouse or other shared systems look them up by child name under the Systems root and fetch the component. A typo or rename there fails only at runtime. Other builders also cannot reach the strategy camera controller once it is created. The shared systems should be reachable directly from the scene context, and element creation should not restate the obvious.

Right now the HUD, lighting and resource-bar builders pass typeof(RectTransform) explicitly whenever they call Rect, for the gain-popup prefab, the tooltip and the ResourceStatsHud root alike. The lighting module and the resource bar each get their WorldClock through ctx.Systems.Find("WorldClock").GetComponent<WorldClock>(). The StrategyCameraController is created inside the camera setup and stored only in a local variable. The basic-orders builder does the same for the warehouse, with ctx.Systems.Find("LabMonsterWarehouse").

The cause is that BuildControllers creates these systems and throws away the component references. Everyone downstream has to search for them again by string name. The fix is to keep the references where they are created. GameSceneContext gets fields for the clock, the unlock registry, the warehouse and the strategy camera. BuildControllers assigns them as it adds the components, and the camera setup assigns ctx.StrategyCamera in the same expression that creates the controller. I could have added a typed lookup helper over Systems instead, but that still relies on names and ordering. Putting the references on the context makes dependencies between builders visible. Explicit fields read better than a dictionary.

For Rect, I'm relying on it adding a RectTransform itself, so the extra type argument is redundant. I still need to look at the helper to confirm that dropping the argument doesn't change which components end up on the object. The call sites in this file, the contracts builder and the tutorial builder all need the same cleanup, so the style stays consistent. Builder order matters now: ctx.Clock is read by the lighting and resource-bar builders, so BuildControllers has to run before them. BuildCore already calls BuildControllers right after BuildRooms, ahead of the HUD work, but the exact order of the later builders probably deserves a check.

A test should build the scene and assert that ctx.Clock, ctx.Warehouse and ctx.StrategyCamera are non-null. It should also check that the resource bar's _clock and the lighting module's _worldClock point to the same WorldClock instance as ctx.Clock. Finally, it should check that the tooltip and popup objects still carry exactly one RectTransform plus their CanvasGroup.